The draggable object's private field for the collider's original dimensions is misleadingly named oldBoxPos, but it holds box.size, not a position. A comment has to warn readers "despite its name". Give the field a name that says what it stores, so the restore logic reads correctly without the disclaimer. Behaviour stays the same.

Right now, in the setup code, oldBoxPos is assigned box.size after the BoxCollider2D is fetched. It is read back in two places. One is the no-container drag handler, which resets scale, sprite and collider size. The other is ChangeStage when toSleep is true. Next to it sits a public newBoxPos Vector2, so the "Pos" suffix suggests a position pairing that does not exist. That is why the comment has to explain the naming. The fix is a pure rename to oldBoxSize, then trimming the comment so it just states what the field holds and who restores it.

I thought about renaming newBoxPos too, since it is probably also a size. But it is public, and Unity serializes public fields by name, so renaming it could drop values already set in the inspector on existing prefabs or scenes. I leave it alone until that has been checked. oldBoxSize is private and set at runtime, so renaming it has no serialization impact. A quick compile plus a manual check is enough: hover a container, drag off it, and the collider should return to its original size.